After enough state-wise E-Way Bill lookups against the provider, further calls stop answering. Each HTTP response is left open, so the host's connection limit runs out. Repeated lookups, well past that limit, should keep returning results so batch runs finish.

Right now the state-wise fetch calls request.GetResponse(), reads the body through a StreamReader and then goes on to deserialize, log and write to the database. The response is never disposed, and a comment even says so. The underlying connection is probably only released when the garbage collector finalizes it. Once a run issues more calls than the per-host connection limit allows, later requests wait for a free connection. I'll wrap the response in a using block that covers the whole handling, error path included, so the connection is released on every exit, even if deserialization or the stored procedure throws. Closing the response by hand at the end wouldn't cover those exceptions.

The same pattern sits in the other E-Way Bill callers: the transporter list, bill details and validity-extension calls. They get the same treatment, including the nested second response. The reader itself stays undisposed. Disposing the response is what frees the connection, and I'm keeping the bodies as they are apart from the new block. A test should make the null-returning transporter lookup 30 times, past the 24-connection limit, and check that every call still answers.